The Outlook add-in's event handlers and button callbacks are hard to follow because of their local names. Some are misspelled (aboutFrom). Some are meaningless (bbb, iitem, rb, dssTemp, spearate, k, MyChar). Others are reused and misleading, such as viewReport for forms that have nothing to do with reports. The ItemSent handler even calls its cancel flag rb. I want these names to say what the values are, so the handlers can be read and reviewed without decoding them. Behaviour must stay exactly the same: same dialogs, same database calls, same remoting endpoint, same file paths.

The handlers in this class are thin wrappers. btnAbout_Click opens About2, btnEditList_Click opens WhiteAndBlackList, and killingList_Click opens KillingTitleList. UpdateDB and btnUpdateDB_Click walk Connect.contactFolder.Items and add each contact's Email1Address to the friend list when DataBaseManagement.InFL says it is missing. The black-list update connects to a remoting IBlackList, writes the returned DataSet to an XML file and copies it into DataBaseManagement.dsBlackDomainList. outLookApp_NewMailEx splits the comma-separated entry IDs and resolves each one against the inbox store. outLookApp_ItemSent adds the recipients of non-control mails to the friend list. The logic itself is fine. The problem is only that the locals hide what they are.

This is purely a rename pass, and I keep it to identifiers that do not leave their method. The new names are aboutForm, listForm and killingListForm for the three dialogs, and contactItem for the cast contact in both loops. updateThread replaces bbb. In the remoting block, blackList and dsBlackList replace rb and dssTemp. In NewMailEx, separator, entryIDs and entryID replace the old split names, and in ItemSent, sentItem replaces SentItem.

I also rename the ItemSent ref bool parameter to cancel. Outlook binds that parameter by position, so the event subscription keeps working. Renaming it does not change whether the send is cancelled, because the body never assigns it. I am tempted to touch more: btnUpdateDB_Click builds updateThread but, as far as this method goes, never starts it, and then duplicates the UpdateDB loop inline. Cleaning that up would change behaviour or structure, and this pass promises neither, so I leave it alone. Method names such as btnAbout_Click and killingList_Click stay as they are, because other code registers them as event handlers.

The same naming work spills into related files, and I do those for consistency. In the question-processing code, the dialog result flhs and the a1 to a4, d1 and IntOfPassword temporaries get readable names. In the connect class, the public field killingTitelButton is a real misspelling. Because it is public static, every reference to it has to be updated together; the ones I know of are its assignment and its RegisterEvent_StandardBoxButton call. Other files may reference it too, so I need to search the whole project rather than trust the compiler alone, since any reflection or string lookups would not be caught.

Edge cases are the usual ones for renames. A new name must not shadow a field or collide with another local in the same scope, for example contactItem against any ContactItem member, or blackList against a class-level name. Reused names in sibling scopes are fine, such as the two contactItem loops or choice in two separate if blocks. Nothing that appears in user-visible strings changes: the message box texts, the "KillingList" caption and the hard-coded paths stay the same. The comment about one failing mail not stopping the batch still holds, because the per-item try/catch stays around the GetItemFromID call.

A test here is mostly a build plus a smoke check. The project has to compile with no leftover references to the old public field name. Each toolbar button should still open the same form. A NewMailEx call with several comma-separated IDs should still process each one, even if one of them throws. Sending a mail should still add its recipients to the friend list, except for control-info mails. The black-list download should still write the same XML file and update dsBlackDomainList.